The player, club and staff editing code is hard to follow because many of the accessors it calls have names that say nothing about what they read or write, such as SliderCatalog, XenonSlot, SumacStore, SingletonHolderAa, StateHolderSixtyThree, SingletonHolderBi and StateHolderFiftyTwo. Anyone checking whether a method such as ApplyPlayerEndurance or ApplyStaffShortAlt touches the right field has to go and find each accessor first. These accessors should have names that describe the field they handle, everywhere they are used. The program must behave exactly as it does now.

Right now the appliers in this file work through delegate holders whose names give no hint of their purpose. ApplyPlayerFatigue writes through SliderCatalog using ActionCodes.AttackingMidIndex. ApplyPlayerEndurance writes through XenonSlot with ActionCodes.LeftDefenderIndex. ApplyClubRating sends the club through SumacStore before ClubRatingSetter sees it, and ApplyClubFanBase writes through SingletonHolderAa. On the staff side, LogStaffName gets the name via StateHolderSixtyThree. ApplyStaffByteAlt and ApplyStaffShortAlt read their current values from SingletonHolderBi and StateHolderFiftyTwo. The neighbouring setters already have readable names like StaffByteAltSetter and StaffShortAltSetter, so the unclear ones are the odd ones out.

The fix is a plain rename to names that say what each holder does. The Apply methods call setters for positions, so those become PositionsAttackingMidCentreSetter and PositionsDefenderLeftSetter. The holder that gives a club's first team becomes ClubFirstTeamReader, the fan base writer becomes ClubFanBaseSetter, and the person-to-nation lookup becomes PersonNationReader. The two staff readers become RatingFormAndStaffByteAltReader and StaffLevelAndStaffShortAltReader, which pairs them with the setters they feed. I considered leaving the names alone and adding comments at each call site. I am not doing that because these holders are used in several files: the summary and XML export code, the band filters, and the details panel. A comment in one place would not help readers elsewhere. I also keep every call shape the same, with the same arguments, the same order and the same Invoke or Get form, so the change is purely a rename.

A few spots need care. The comment in ApplyClubRating names the first-team accessor, so its wording has to follow the rename. The byte cast on BoxNumberReader's value stays as it is, and with it the documented unchecked case where 260 arrives as 4. The LogStaffName comment likewise names the nation accessor. Some call sites use the same holders through Get instead of Invoke. Those include StateHolderSixtyThree in the summary and XML export, SingletonHolderBi in the rating filter, and StateHolderFiftyTwo in the level filter. They all need to move together, or the build breaks.

So the rename reaches well past this file. It covers the declarations of each holder, the player summary and XML export, the staff band checks, and the details panel, including that panel's header comment and the LoadPhoto doc comment. Other files probably use these holders too, and a full search for each old name is needed before I call it done.

There is no behaviour to change, so a test should pin down that nothing moves. Each Apply method should still write the same value to the same field for a given player, club or staff member. ApplyClubRating should still write to the first-team object rather than the club, and a slot value of 260 should still come out as 4. The staff band filters and the export output should give identical results before and after.